Editing an HTTP request source's URL in the job editor does not notify anyone. Bound views do not refresh and the job is not flagged as changed. Other source containers and rules are moving to notifying properties, so the URL should raise a change notification too.

Right now RuleSource_HTTPRequest exposes Url as an auto-property that defaults to an empty string. Assigning it just stores the value. Sibling containers such as RuleSource_Directory, RuleSource_AzureBlob and RuleSource_SQLServer, and rules like RatioBucket and RuleLogger_Base, now use a private backing field plus SetAndNotify. Url needs the same treatment. I'll back it with _url, keep the empty-string default, and route the setter through SetAndNotify(ref _url, value). That matches the others and avoids hand-rolled equality checks. I'm importing DataStream.Engine.Job.Rules.SourceContainer.Shared, probably because RuleSource_Base or its helpers live there now.

Nothing here depends on Url, so I don't need extra RaisePropertyChanged calls the way Directory does for ResolvedPath. Serialization should be unaffected because the public property keeps its name and type. That is probably XML, given the XmlIgnore attribute elsewhere, but I should still confirm it. A test should check two things. Setting a new Url raises PropertyChanged for "Url" exactly once. Setting the same value again raises nothing, assuming SetAndNotify skips equal values; I should confirm that before writing the test.